The weapon store script is hard to read and easy to misread. The field holding the selected gun's index is named like a getter method. The boolean that records whether a gun was just picked has a meaningless name. The price-text helper takes a gun index through a parameter named `price`, which hides the `price` array of costs. I want these names to say what they hold, and the two spots that copy the saved mission index into a throwaway local simplified. Store behaviour must not change at all: cash, saved weapon, button visibility and scene loading stay as they are.

The Store script keeps two private fields that drive its state. `GetGunIndex` holds the index of the gun the player last clicked; `Guns` sets it and `Buy` branches on it. `flag` is set true in `Guns`, cleared in `Buy` and `Start`, and checked in `Update` together with the saved "Load_Things" value to decide whether `btnBuy` stays visible. Neither name says what it holds. `GetGunIndex` looks like a method call, and `flag` forces a reader to trace every assignment to learn that it means "a gun has just been chosen and not yet bought".

The worst naming problem is in `SetPrices(int price)`. The argument is a gun index (callers pass `gun_index`), yet it is called `price`, which shadows the public `int[] price` that `Buy` charges from. The doc comment even has to warn that the parameter hides the array field. A later edit inside `SetPrices` that meant the array would silently use the integer instead. Renaming the parameter to `gun_index` removes the shadowing and lets the comment just describe the (gun_index+1)*1000 text rule.

I'm going with a pure rename: `GetGunIndex` becomes `gunIndex`, and `flag` becomes `gunChosen`. Both fields are private and not serialized, so the Inspector and any saved scene data are unaffected. The public `price` array, `Guns(int gun_index)`, `Buy` and `Battle` keep their names and signatures. UI buttons are probably wired to those methods by name, so changing them would break scene bindings. I'm also tempted to collapse the five near-identical branches in `Buy` into one indexed branch, but that would change behaviour for indices outside 0 to 4 and belongs in a separate, deliberate change. This one stays behaviour-preserving.

In `Arrows` and `Battle`, the local `index` only carries `PlayerPrefs.GetInt("Load_Things")` to a single use, so I inline the read. In `Arrows` that also drops the stray blank and oddly indented lines. In `Battle` the read now happens after `Loading.SetActive(true)` instead of before. Activating the loading image probably does not touch PlayerPrefs, but that is worth a quick look. The level loaded stays "Load_Things" plus one, and the comment about scene 0 being the menu stays next to it.

The edge cases are whatever the code already does, and I am not altering them. `Arrows` still indexes `Arrow` directly with the saved value, so it still needs a valid index. `SetPrices` still produces "0000" only for -1. `Buy` still shows the mission button and arrow, hides buy and clears the chosen state even when cash is short. The comments that mention `flag` by name, such as the summary on `Buy`, need updating so they don't point at a field that no longer exists. The "Weapon" one-based versus "Load_Things" zero-based note stays accurate.

A test should pin down that nothing observable moved. After `Guns(i)`, the price text reads (i+1)*1000 in four digits, for example "1000" for 0 and "5000" for 4. `btnBuy` stays active in `Update` only while the chosen index equals "Load_Things" and `Buy` has not been called since. `Buy` deducts `price[i]` and stores "Weapon" as i+1 when cash suffices, and leaves "Cash" untouched otherwise. `Battle` requests build scene "Load_Things"+1.